Two byte/char helpers in the common extensions are broken. Converting a char array to bytes returns an oversized array that is mostly zeros, with only the first slot set. Turning a byte range into a string yields a type name, not the characters. Both should produce the actual converted data.

ToByte currently allocates array.Length*8 bytes. It then runs a ForEach that always writes to bytes[0]. The result is eight times too long, holds only the last character's byte at index 0, and is zero everywhere else. The fix is one byte per char, each written at its own index. A plain indexed loop does that and avoids the needless ToList copy. System.Convert.ToByte throws OverflowException for chars above 255, and I keep that behaviour rather than silently truncating. An empty array yields an empty result.

The range-to-string method takes a GetRange slice of the list and calls ToString on it. That returns the generic list's type name, not the contents. I map each byte to a char and build a new string, which matches the one-byte-per-char model of ToByte. A test should round-trip ASCII text through ToByte and this method, and check both length and content. Callers that depended on the old output probably need a look.